The achievement info text in the UI shows a literal "/n" between the achievement name and the details that follow, where it should break onto a new line. Players see stray characters instead of a two-line layout, so the text should render a real line break.

UI_ACHIEVE_INFO is a composite format string whose first placeholder, {0}, is followed by " /n " and then {1:}{2:d6}{3:d6}. "/n" is just a slash and the letter n, not an escape sequence, so wherever this string is formatted the output carries those two characters and the text stays on one line. The fix is to write the C# escape \n so the constant holds an actual newline. The summary's point about d6 zero-padding and FormatException for float or double still holds, because the placeholders stay as they are.

The surrounding spaces remain, so the second line starts with a space. I'll leave that alone. A test should format the constant with integral arguments and check that a newline sits between the first value and the rest, and that no "/n" text appears. Whether the label that shows it wraps on newlines needs a look in the UI code.